The TeamCard integration still points at the old Zallenix connector. It imports ZallenixConnect and the Zallenix sub-namespace of AlohaFOHLib, reads its TeamCard settings through ZallenixSettings, and shows prompts through ZallenixMessageBox. The connector library has been renamed to Atg, so this code needs to build and run against the renamed library. TeamCard behaviour must not change: the same "TeamCard" settings keys (CompId, OpenItemId, Printing) are read, and the same messages are shown. Until this is done, the plugin cannot move to the current connector.

Right now this handler resolves its TeamCard configuration through ZallenixSettings.Instance.GetClientServiceProviderSetting("TeamCard"). It reads OpenItemId to decide whether the deleted entry was the team card open item. It reads CompId in the deletion path and in HandleModifyComp and HandleModifyPromo, where it looks up the check's comp with SingleOrDefault on CompType.Id. All of that depends on types reached through the ZallenixConnect using and the AlohaFOHLib.Zallenix using. The connector is now named Atg, so those namespaces and the settings singleton have to move with it.

I'm treating this as a pure rename, not something to wrap or alias. An extra adapter over AtgSettings would only keep the old name alive. The call shape is unchanged: Instance, GetClientServiceProviderSetting, GetIntValue. So I swap the usings to AtgConnect and plain AlohaFOHLib and replace ZallenixSettings with AtgSettings at each call site. Dropping the .Zallenix sub-namespace assumes the types this file used from it are now in the AlohaFOHLib root. I still need to check that in the library, and check that no name collides now that the whole root namespace is imported. The surrounding logic stays as it is, including the SingleOrDefault behaviour. When two comps share the TeamCard comp type it throws, and the outer catch logs it, as the comments describe.

The same rename is needed across the command classes and the printing handler. ZallenixMessageBox becomes AtgMessageBox wherever m_ViewsController.CreateMessageBox results are held. The views controller's return type probably has to change as well, so I'll search the project for any remaining Zallenix references. For testing, I want to confirm that CompId and OpenItemId still resolve from the "TeamCard" provider setting. Deleting the open item should still skip the comp check, a modified comp or promo should still find the TeamCard comp, and the refund and already-sent prompts should still appear with unchanged text.